The match state, namely the current difficulty, the level and the running game's pause and resume, is reached through bare global names spread across UI scripts. These should be grouped under one common models home, so the shared game state has a single clear owner. Every caller should keep working.

Right now DifficultyItem writes the chosen difficulty into both PlayerInfo.selectedDifficulty and MatchConfig.difficulty before it dispatches CHANGE_DIFFICULTY. In OnNextDifficulty it compares MatchConfig.difficulty against its own Difficulty to decide whether to center. MatchConfig and MahjongGame are being moved under GameModels, so a bare MatchConfig reference probably won't resolve any more. A using directive or an alias could paper over that. I'd rather spell out GameModels.MatchConfig at each use, so readers can see where the shared state lives.

The change is purely about references, so the behaviour must not move. The write still has to come before the dispatch, or listeners such as LevelItemScrollView.OnChangeDifficulty and LevelStar will read the old difficulty. The same rename touches MainScene, BackgroundController, LevelStar, EndGameContainer, LevelItem, LevelItemScrollView and a comment in LevelItem. Other callers of MatchConfig or MahjongGame still need a search. A test should pin down two things: selecting a difficulty updates GameModels.MatchConfig.difficulty before CHANGE_DIFFICULTY fires, and NEXT_DIFFICULTY centers only the matching item.